In the offer-loading code, the two helpers that copy rows from a DataTable into offer rows, AppendRows and AppendFirstow, name their parameter `tmp`. That name suggests a throwaway temporary and says nothing about what the argument is. The wanted outcome is a clearer parameter name, so the helpers are easier to read and maintain, with no change to behaviour.

Both helpers take a DataTable called `tmp`. AppendRows walks every row. For each DataField it looks up the column index by FieldName and calls SetValue when the index is zero or greater. AppendFirstow returns null when the table has no rows; otherwise it does the same mapping for row 0 only. The name `tmp` misleads, because the argument is the source data table and not a scratch object. I am renaming it to `table` in both methods. The name is local to each method, so only the references inside those bodies change: Rows.Count, Columns.IndexOf and Rows[row][i] or Rows[0][i].

I am leaving the odd method name AppendFirstow alone. Renaming a method changes its callers, which is a wider change than fixing a parameter name. Cleaning up the double parentheses around `i >= 0` is also out of scope. Logic, bounds and the null return stay exactly as they are. Existing tests that load tables, including an empty one, should pass unchanged. It is still worth checking that no caller passes the argument by its name `tmp`, because a named argument would stop compiling after the rename.